Every scripted UI test begins with "call OnClickNextPage" and then waits 400 frames before its first real step. That pad is longer than needed and slows the whole suite. The startup wait should be shorter, without causing any test to act before the home scene is ready.

Right now each test script, including the tower flow in TowerTests, starts with "call OnClickNextPage;frames 400;" and only then calls OnClickTower or another handler, or loads another scene. The 400 is probably a generous guess for how long the title-to-home transition takes. I want to cut it to 300 frames. I'm not adding a wait-until-ready command, because the script language already works in fixed frame counts and every test relies on them. The same prefix appears in SceneRuleTests, FirstPlayTests, StoryTests, OnDemandTests, NekobaaTests, TransferTests, GashaTests, ShopTests, PresentBoxTests, CoopTests, LeagueTests and some other files. All of them have to change together so the tests stay consistent.

The risk is that a slower path does not reach the home page within 300 frames. Two examples are a login bonus page (PresentBoxTests next calls OnClickLoginBonusOK) or a second launch after first-play. I leave the later waits alone, such as the 200 frames after OnClickTower and the 60-frame dialog waits. The existing assertions, like "[scene] SceneHome" showing up in the second run, should keep confirming that 300 frames is still enough.